Several job-level test classes for the function builder each carry their own private copies of the same helpers. These look up a parameter token by id, read the text of the token in edit, and simulate a click or key press on a token's element by marking it as the originating token. The copies already differ in small ways (one only clicks, another takes any action), and a third class marks tokens by hand. I want these helpers to live in one shared place on the test session and behave the same everywhere, so that new job tests do not keep growing more copies.

Today this test class defines its own static helpers. `Parameter(s, id)` searches the hierarchy for the parameter token with a given `ParameterId`. `TextOf` takes the first value part of that parameter's first value. `On(s, token, action, text)` unmarks everything, sets `IsMarked` on the token, calls `s.Act`, then unmarks again. `EditText(s)` returns the text of the token in edit. A sibling test class has almost the same code, but its helper is called `Click` and only sends `UserActionEnum.Click`. The BCHAIN filter test marks a value by hand and never unmarks it. All of these try to reproduce one behaviour: the manager marks the token of the view model that sent the action. Each copy does it a little differently.

The need is plain duplication, and it is starting to drift. The mark/act/unmark pattern is part of how a `Session` drives the analyzer, so it belongs inside the session and not in every test class. I will give `Session.Act` an optional originating token. Act unmarks the hierarchy, marks that token if there is one, runs the action, and unmarks the new hierarchy at the end. `Session.On(token, action, text)` becomes a thin wrapper over that. `Parameter(id)` and `EditText` move to the session as a method and a property.

I am not keeping the wrapper outside Act because the hand-marking in the BCHAIN test shows the problem with that. Any caller that skips the helper leaves stale marks behind. If Act always clears marks at the start and again at the end, every action starts from a clean hierarchy, whichever route the test takes. That also means a plain `s.Act(key)` with no originating token now runs with nothing marked. Earlier, the static `On` had already unmarked after its own act, so move-key tests should behave as before. The BCHAIN filter case used to leave its value marked, and I should check it still reaches the same edit state.

`TextOf` stays in this class, rewritten on top of `s.Parameter`, though the sibling class also takes a first value part inline. In the sibling class, the `Click` calls become `s.On(..., UserActionEnum.Click)`. The BCHAIN test's hand-rolled dispatcher frame can go into a static `Session.Pump(until, milliseconds)`, keeping its 2000 ms there. While touching Act, I also want the new context to carry over `IsSaveEnabled` from the previous one. That matches how the view model keeps the OK button state across contexts. Without it, each fresh context would reset that state, which would make any assertion on it meaningless.

Edge cases: `Parameter` uses `First`, so a wrong id throws. That is a useful failure in a test. `EditText` returns null when nothing is in edit, as before. Some tokens passed to `On` come from `s.Hierarchy` before the action, and Act replaces `Hierarchy` with `Context.TokenHierarchy`. So the final unmark has to run on the new hierarchy. I also expect the token marked earlier to be one the analyzer still sees.

The tests themselves should keep asserting exactly what they did before: the same formulas, the same edit texts, the same `Assert.Same` checks on the token in edit. That pins down that moving the helpers changes no behaviour. The mixed cases are worth a close look. `TypeOnToken` on a selected parameter should still write "M" into the Security text. The nested BDP tab, and the tab and shift-tab past the ends, should still land on the same tokens.